The union management test checks editing the announcement but not disbanding the union. I want the test to also cover the disband flow: the confirmation prompt, the request to the server, and the player's local union data being cleared afterward, so regressions get caught.

The existing test in J38UnionMainTests ends after the announcement edit: it waits for annc.myLabel.text to become "New" and checks the form sent to "guild/set_annc/". Disbanding has no test coverage. I'll extend this same test rather than write a new one, since the player is already in a union with the server stub set up. I first dismiss the pending popup with "OK", then spawn and tap UnionManagement and press "解散军团".

After one frame I assert that the confirmation text is exactly "确定解散军团吗？此操作无法撤销。". Confirming with "是" should send a request. I run until playerUnionId is empty, capped at 20, assert a "guild/disband/" call was recorded, and check that office and level reset to ("", -1). That pins down local state clearing, not just the request. Whether the server stub answers "guild/disband/" successfully still needs a look.